The trace wrappers for UpdateStatistics and UpdateStatistic cast `value` to object when they hand their arguments to the trace helper. The cast adds noise and makes readers wonder whether it matters. It should go, and the logged arguments must stay the same.

Before forwarding to `m_objInnerService`, both wrappers call `m_objHelper.CallMethod` with the call index, the method name, the first argument (`statistics` or `name`) and `(object)value`. `value` is probably already typed as object, since it is passed unchanged to the inner `UpdateStatistics` and `UpdateStatistic`. If so, the cast does nothing. `CallMethod` probably takes a params object array. With two trailing arguments, the compiler uses the expanded form whatever the static type of `value` is. So dropping the cast should not change overload resolution or what gets recorded. The same kind of redundant-cast cleanup is happening in other wrappers too.

I am removing the cast rather than adding a comment to justify it. A cast with no effect only invites the wrong reading. I still need to confirm the declared type of `value` and the `CallMethod` signature. A test should check that the trace entry for each method still records both arguments in order, including when `value` is null.